Border tile pieces show the wrong sprite whenever the tile type or neighbour type is not zero. The source rectangle only moves one cell per type step, so different types' blocks overlap in the atlas. Each type should read from its own four-by-four-cell block.

Right now the border source rectangle is one cell (width by height, each twice the tile size) and starts one row down. It is then offset by neighbourType times one cell horizontally and tileType times one cell vertically, with the float products truncated. The border pieces are laid out in four-by-four-cell blocks, one per type combination, so a one-cell step lands inside the neighbouring block. For example, tileType 1 with neighbourType 2 ends up reading cells that belong to another combination. The section cases then add whole cells on top, such as AboveRightEdge adding two widths, and that pushes the result further into the wrong block.

I'll scale the offsets to four cells using the integer width and height the rectangle is already built from. That keeps every step aligned to the same cell grid and avoids doing a separate float truncation. The worked comment for a 16×16 tile needs updating: the base becomes (256,160) and AboveRightEdge gives (320,160,32,32). A test should pin that exact rectangle. It should also check that type zero still maps to (0,32), and that a non-square tile size steps by width horizontally and height vertically.